The services tests mostly check that the services work when a test calls them, not that the game calls them. The Play Games test calls the achievement, score and achievements-UI methods itself and then reads back what it just sent. The analytics test raises an inventory event by hand. A separate legend-purchase test repeats what the locker-room tests already cover. Each test should drive the game as a player would and check that achievements, leaderboard scores and inventory reports come from the game itself, so that a real wiring regression makes a test fail.

Today the social test calls NativeSocial._.ReportAchievment, PostScore and ShowAchievmentsUI directly. It then checks that PlayGamesPlatform.Instance recorded the achievement, a score of 4321 and a UI call. That only proves the platform stores what it is given. The reporting test likewise calls BI._.Inventory_Increase itself before asserting on the Inventory event. APaidLegendJoinsTheOwnedPlayersWithItsPerks checks perks and ownership that the locker-room tests also check.

I'll keep the friend-distance part of the social test as it is and add a locker-room step after it. I set DAO.TotalCoinsCollected to 1500, call EnterLockerRoom, and then open the achievements and leaderboard screens through Run messages to NativeSocial, not through method calls. The achievements then have to come from the game's own check on entering the locker room. Asserting that YOUR_ACHIEVEMENT_ID_COINS_1K is at 100 and that YOUR_ACHIEVEMENT_ID_COINS_5K is absent pins the threshold from both sides, since 1500 falls between the two. I compare UIShown to the exact sequence "achievements" then "leaderboard:LEADERBOARD_ID_PLACEHOLDER", not just non-empty, so an extra or missing UI call also fails. This assumes PlayGamesPlatform.Instance starts clean for each test, and that still needs a look.

The legend purchase moves out of this file. The locker-room purchase test will assert the YOUR_ACHIEVEMENT_ID_LEGENDARY achievement, that the last leaderboard score equals DAO.RankScore, and an Inventory report naming IAP.SKU_LEGEND_PUYOL. That replaces both the duplicate test here and the hand-raised inventory event. GameTest's constructor no longer clears the billing account by reflection, so whatever keeps purchases separate between tests probably lives elsewhere now. I should confirm that.

The error check is also moving. GameTest.Stop asserts that Engine.Errors is empty when the host stops, both on restart and in Dispose. So the tests here don't need their own Assert.Empty(Engine.Errors) calls, and the other test files can drop theirs. The main things the tests must pin are the coin thresholds, the exact UI order and the legend's reports.